The alarm output button on the live monitor can switch the wrong device. When the bar is visible because an area with a single channel is displayed, or because one device is shown, the output is toggled on whatever device is currently selected elsewhere, not on the channel actually on screen. Pressing the button should drive the alarm output of the one channel being shown.

Right now BtnAlarm_Click passes strCurrentDeviceId to SetAlarmOut. SetAlarmOut also ignores its own deviceId parameter and builds its avmediaserver lookup from strCurrentDeviceId. So even a correct argument would be thrown away. strCurrentDeviceId tracks the current device selection. That selection probably need not match what is playing when an area containing a single channel is displayed. The bar only appears when exactly one channel is on screen, and that channel sits in lstVDChannelPlay[0]. I use lstVDChannelPlay[0].strDeviceId as the target, and SetAlarmOut queries with the deviceId it receives.

The code suggests another option: keep strCurrentDeviceId in sync with the area view. That would tie a global selection to display state, and other code that reads it could behave differently, so I leave it alone. Indexing [0] depends on the bar being hidden whenever more or fewer than one channel is shown. The code that shows and hides the bar still needs a look to confirm that, and other SetAlarmOut callers need checking, since they now get their argument honoured. A test should open an area holding one channel from a device other than the selected one, press the button, and check that the request goes to that channel's device.